The options dialog code in Talretec.Frame.Dlg writes `_ =` in front of many calls whose result it never uses. These include `Engine.Framework.SetOption`, `SelectChildPanel` on the toolbox/toolbar panel, and the `AddItem`, `InsertAfter` and `InsertItemAfter` calls that fill the toolbox and toolbar trees. The discards add noise and make the calls look as if they return something important. They also tie the dialog to those methods keeping a return value. I want these written as plain statement calls, with the same behaviour when building and editing the trees.

Throughout this dialog, calls made only for their side effect are prefixed with a discard. These are the keyboard sound checkbox handler calling `Engine.Framework.SetOption("DisableKeyboardSound", 0 or 1)`, and the two radio handlers calling `SelectChildPanel` with "IDC_ToolBoxPanel" or "IDC_ToolBarPanel". They also include every place that puts a tree item into `toolBoxTree`, `toolBarTree`, a `SelectedItem`, a `subroot` or a `parentTreeItem`. None of these sites reads the result. The code decides success through its own `bResult` flag, or it returns true right after the insert.

The discard is a code-analysis habit: it silences warnings about ignored return values. It does no work at runtime. Because it says nothing about intent, it only hides which calls matter. It also depends on each callee still returning a value. If the tree and panel APIs are being reshaped so that some of these methods return nothing, `_ =` on such a call would stop compiling. Whether each one still returns a value probably deserves a quick look across the widget classes, but a plain call is correct in both cases.

I could keep the discards and just add a comment, or suppress the analyzer rule file-wide. Neither removes the dependence on a return type, and a file-wide suppression would also hide the cases where ignoring a result is a real mistake. Writing each site as an ordinary expression statement is the smallest edit. It reads the same as the rest of the dialog's code and matches how the surrounding statements are already written. I am not touching the logic next to these calls. That includes setting `bResult = true`, the `return true` after inserts, adding items to `disposingTreeViewItems`, assigning `toolBoxTree.SelectedItem = treeItem`, disposing `item` after the toolbar subroot is added, and the `Children == null` check that lazily builds a tree on first view.

On edge cases, nothing changes in evaluation order or null handling. The null-forgiving operators on `toolBoxToolBarPanel!`, `toolBarTree.SelectedItem!` and `toolBoxTree!` stay exactly as they are. A null there would throw as before. The `treeItem != null` and `item != null` guards before most of the inserts remain. One thing needs care: if any of these methods did report failure through its return value, the dialog was already ignoring it. Dropping the discard does not create that gap. It just makes it easier to see. I am leaving that behaviour as it is.

Other places may need the same treatment. Other dialogs in the same namespace probably use the same idiom, and if a method's signature changes, every caller with `_ =` in front of it would need the same edit. I should search the project for discards on `AddItem`, `InsertAfter`, `InsertItemAfter`, `SelectChildPanel` and `SetOption` before calling this done, rather than assume this file is the only one.

For testing, a build is the main check, along with an analyzer pass to confirm no new warnings are left unhandled. Behaviour tests should confirm several things. Toggling the keyboard sound checkbox still sets "DisableKeyboardSound" to 0 when checked and 1 when unchecked. Selecting each radio still shows the matching child panel and fills its tree on first view. Adding a toolbox or toolbar item still places it after the selected item, or as its child, and reports success. Disposing the dialog still unhooks the tracked tree items' check handlers.